When a server (enterprise) is removed, its contract is not removed with it. The code matches contracts on their own ID instead of the enterprise they belong to, so the wrong contract can go or a stale one can stay. Removing a server should remove exactly its printers, enterprise and contract.

The removal routine deletes printers whose ServerID equals server.ID, then enterprises whose ID equals server.ID, then contracts whose own ID equals server.ID, and then calls SaveChanges. The comment even admits that the contract step compares contract positions and not enterprise IDs. The contract's ID has nothing to do with the server's ID. So the contract of the deleted enterprise usually survives as an orphan, and some unrelated contract whose ID happens to equal server.ID gets deleted. The fix is to match on the contract's Enterprise.ID, the same key the other two steps use, and to update the comment.

Edge case: a contract whose Enterprise is null would throw inside the predicate. The catch block probably turns that into the error message, but I still need to check whether contracts can be loaded without an enterprise. A test should hold two contracts whose IDs and enterprise IDs are crossed. Removing one server must delete only the contract tied to that enterprise.